Three device operations in this class (the full read, and the two further operations after it) each end their work with the same copy-pasted block. It switches sensor polling back on for devices that support the summator mode and closes the serial port unless the value stream is running. Because the block is repeated, any fix to the polling command, its timing or the port handling has to be made three times, and the copies can drift apart. I want one shared tail for all three, so their end-of-work behaviour and error counting stay identical.

Today DoWork_ReadAll and the two later work routines each finish the same way. If DeviceProgram.GetMainRegims contains clDeviceInfo.eRegimMain.Сумматор, the routine sets data to a one-byte array holding 1 and calls comport.SendRec with the address, rec, 25, that data, _rw.DELAY_GLOBAL, 2, _find_ff and _rw.DELAY_BETEEEN. A failed send adds one to err. It then sleeps 100 ms. Whether or not the device sums, it closes Me.serial when ThreadValuesStatus is False. After that, each routine branches on err = 0 to report success or failure. The three copies match, which is why a single private function that takes the address and returns the number of failed exchanges fits cleanly. Each caller then adds that number to its own err.

There is one subtle point. The inline copies pass whatever rec holds at that moment and overwrite the routine's data variable. A shared function cannot see those locals, so it has to build its own rec buffer. I will give it a single zero byte, which is probably what the callers' rec holds by the time they reach the tail. I still need to check in each of the three routines that rec really is that value there, so the bytes on the wire do not change. I also need to confirm that nothing after the tail reads data, since it will no longer be reassigned to {1}.

I prefer returning a count to passing err by reference or to throwing. The callers already add up failures in a local err and make one decision on err = 0, so "err +=" keeps that pattern. A function with no return value would hide failures of the polling command. Closing the port inside the function keeps its behaviour the same: the port is closed even when the send fails, and it is left open while the value stream runs. The sleep stays inside the summator branch, so devices that cannot sum are not slowed down.

A test should check three things after each of the three operations. First, when ThreadValuesStatus is False the serial port ends up closed, and when it is True the port stays open. Second, on a device whose main modes include the summator, the polling command with payload 1 is sent. Third, a failed send of that command turns the operation's result from success into failure. The existing UI test that drives a save through frmOptionSave and frmDataSelect is a good place to confirm the read path still completes as before.